When a fire bubble goes off, the lava spread is computed directly in the handler through the bubble finder. The lava effect should instead run through the level modification pipeline that other board-changing effects use. It should still report the bubbles it hits to the lava event.

Right now the FireBubble case calls BubbleFinder.FindBubbleCanbeLava with the bubble, a null argument, the effected list, m_fireCount and false. That fills effected synchronously, and then TriggerLavaBubbleEvent fires with that list. So the lava spread bypasses LevelModifyManager, which probably orders and applies board changes. I want the fire bubble to build an action from the bubble and m_fireCount and hand it to LevelModifyManager.PerformAction. The action type is the existing LMIceAction, which reads oddly for lava; I still need to check that it really does the lava conversion. The affected bubbles have to land in effected through OnPreMatchEvent, which copies the action's matchList.

The main risk is timing. TriggerLavaBubbleEvent runs right after PerformAction. If PerformAction does not raise OnPreMatchEvent synchronously, the event gets an empty list. I need to confirm that against LevelModifyManager, and a test should pin it down: effected must match the bubbles the old finder call reported for the same fire count. The false flag and null argument go away, so I also need to check that LMIceAction keeps the same default behaviour.